The gift-send label on the "enough" gift panel fills the Wnd_Gift_Label_SendTarget text with the owned quantity where the gift's name belongs. Players see a number instead of the gift's name. The label should show the gift name and the target player, matching the buy page.

In uiGiftEnough, m_SendLabel.text is built with string.Format on the Wnd_Gift_Label_SendTarget template. The first argument is CPropManager.GetInstance().GetPropAmount((int)curGift).ToString(), which is the owned count. The second is the target name from CGiftManager.GetInstance().GetTargetName(). The existing comment already admits that the buy page passes the gift name in that first slot. Because the template is shared, it probably expects a name in {0}, so the rendered sentence reads wrong here. The owned amount already has its own place under the m_NumName "拥有" label, so nothing is lost by taking it out of this string.

The fix is to pass CGiftManager.GetGiftTextName(curGift) as the first argument and keep the target name second. I fix the call site rather than add a separate template, because one shared string keeps the two pages consistent. A test, or a quick manual check, should confirm the label shows the gift's display name followed by the target name for a selected gift. I also need to update the comment.